The range slider control leaks GDI resources and has an off-by-one at the top end. Each resize allocates a new graphics buffer without freeing the old one or the Graphics it was allocated against, and every paint leaves a string format undisposed. Dragging a thumb also stops one pixel short of the bar's end, so the end thumb can never reach Maximum. The slider should release these resources and let dragging cover the full Minimum to Maximum range.

In UpdateGraphicsBuffer, each time a real size arrives I call CreateGraphics and hand the result straight to context.Allocate. That Graphics is never disposed, and the BufferedGraphics already in _bufGraphics is simply overwritten. Each resize therefore strands both objects until finalization. Because the buffer is rendered onto the paint's own Graphics, the one used for allocation only needs to live for the Allocate call. So I wrap it in a using block and dispose the previous _bufGraphics first. The zero-size case stays as it is: the old buffer, or none, is kept, and nothing is disposed there. In the paint routine the right-aligned string format is used for the end label and then dropped. I dispose it once the label is drawn. It is probably worth checking the control's own Dispose for _bufGraphics as well.

The drag code clamps positions to BarWidth - 1. Its comment says a percentage therefore never reaches 1.0, and that mismatches what StartPixel and EndPixel give for Minimum and Maximum. With width 107 and thumb 7, the bar is 101, and pixel BarWidth is exactly Maximum. Clamping to BarWidth lets the end thumb reach it. A test should drag the end thumb past the right edge and expect the value to equal Maximum. It should drag the start thumb past the left edge and expect Minimum. It should also resize repeatedly and check that no GDI handles accumulate.